The PDF export base class in PrideRen still refers to the core library by its old Torlafen names. It imports the TorlafenCore namespaces and uses TorlafenPresentationObject, TorlafenViewSummaryItemArray and TorlafenExportDocumentPageSizeManager. The core library now goes by Alfa, and the PowerPoint presenters are moving to the new names in the same pass. This file needs to move with them so the rendering project builds against the renamed core. Its behaviour must not change: null title and subtitle handling, temp-file registration and page-size lookup by name all stay as they are.

The PDFExporBase class stores the presentation object and the view-summary array in fields typed with Torlafen names. Its constructor takes those same types. GetPageSizeInLowResPoints asks TorlafenExportDocumentPageSizeManager for the default manager for _po.ModelSource, finds the page size definition by name and returns PageSizeInLowResPoints. The core types now carry the Alfa prefix under AlfaCore and its DsInfoBase, Interface.Services and Interface.Tools sub-namespaces. The PowerPoint presentations such as DataSetPPPresentation, GanttPPPresentation and MatrixPPPresentation are being switched to them in the same pass, so this base class has to follow or it stops compiling.

The fix is a plain rename. I swap the four using directives and each type reference, and leave all logic alone. I considered using aliases or keeping the old namespace as a shim, but that would hide the mismatch and leave two names for one type. The other presenters already use the real Alfa names directly, so I do the same here. Derived PDF exporters call this constructor with the presentation object and view summary, so their signatures probably need the same rename. I still need to check those, and any other leftover Torlafen references across the project.

There is no new behaviour to test. The useful checks are these: the project builds cleanly, a PDF export still gets the expected page size for a named page size, and a null title still becomes an empty string. An existing export test, if there is one, should give the same output as before.